The paged listing endpoints for sessions, logs and results report the wrong page count. When the item count is an exact multiple of the page size they claim one extra, empty page. When a page size of -1 is requested, which appears to mean "everything on one page", the count comes out negative or otherwise meaningless. Clients that build pagers from this value show phantom or broken pages. Separately, when generating a script from logs, if every script log started before the first import log, those script logs end up after the insert scripts instead of ahead of them.

Four places build the paging metadata with `totalPages = itemsCount / paging.PageSize + 1`. Integer division plus one is only right when there is a remainder. With 20 items and a page size of 10 it gives 3, and with 0 items it gives 1. A `PageSize` of -1 divides by a negative number, so the result is one minus the item count. I'm replacing it with the usual ceiling division, `(itemsCount + paging.PageSize - 1) / paging.PageSize`, and a guard that returns 1 when `PageSize == -1`. That makes zero items report zero pages, which I think is the honest answer. Because the expression is identical in all four endpoints, I'm fixing all of them together so they stay consistent.

The other problem is in the log-to-script ordering. `j` is the 1-based position of the first script log whose `StartTime` is later than the first import log's. Script logs before that position go ahead of the insert scripts and the rest follow. `j` starts at 1 and is only changed when such a later script log is found, presumably by the code just after the `FirstOrDefault` call, which I still need to check. So when import logs exist but no script log started after the first one, `j` stays 1 and every script log is written after the inserts, which is backwards. Once I know import logs exist, I'll default `j` to `scriptLogs.Length + 1` so that in this case all script logs go first. The default of 1 still applies when there are no import logs. The comment needs to describe both cases. A script log whose `StartTime` equals the import's counts as earlier, because the comparison is strict.

Tests should check the page count for an exact multiple of the page size, a partial last page, zero items, and a page size of -1. For the ordering, one test should have import logs with all script logs starting earlier, one should have a mix, and one should have no import logs.